When a layer or layer group is switched back on, the code that restores its remembered status is hard to read. The local variable is named `pal`, which suggests a palette, and `item.Layer` carries casts that look unnecessary. The code should read clearly, with behaviour unchanged.

In both branches, a layer whose status is 0 gets its earlier status back. For a group, that status comes from `GLayStatus[Layer / 16]`; for a single layer, it comes from `LayerStatus[Layer]`. If `Layer` is 256 or above, the fallback is 2, and a stored 0 becomes 1. The logic is right. The problem is the name `pal`, which misleads, because the value is a saved layer status, not a palette entry. I'll rename it to `saved` in both places so the two branches match each other.

The `(int)` casts on `item.Layer` look redundant, since `Layer` is probably already an int. I'll check its declared type before removing them so that the indexing and the `/ 16` still compile and give the same values. Nothing else depends on these locals. A test should confirm that restoring works as before: a status of 0 maps to 1, other saved statuses come back unchanged, and a layer at 256 or above gets 2.